When a screen's save fails partway, for example because the notes field is too long, the visit can be left with only some of its saved rows, or none. The earlier saved values should survive untouched. Reset should then bring them back, so a failed save never loses data the user already stored.

Save in the standard workflow form first calls DeleteSavedRows and then inserts one row per input control. If an insert throws, such as when inkNotes holds 4001 characters, the catch calls GlobalErrorHandler and returns False. By then the delete has already happened, and any inserts before the failing one have gone through. The visit's stored rows for that screen end up empty or partly overwritten. I want the delete and all the inserts to be one unit, committed only when every control is written and rolled back on any exception. I will send begin, commit and rollback as plain statements over gDBConnection1 through dbHelper. That fits how Save already talks to the database, and it avoids threading a transaction object through helpers that take only a connection.

The existing test already checks that the window stays open and the title stays "Subjective". I'll extend it. First it saves known values. Then it changes txtComplaint and chkFollowUp as well as inkNotes, so a partial write would be visible. After the failure it asserts that the saved txtComplaint, chkFollowUp ("0") and inkNotes for screen 10 are the earlier ones. It then clicks pbButtonReset and checks that the controls reload those values.